Plugin configuration screens built from a plugin's gui-xml plus the properties the server sends do not behave as described. A list item's limits do not work: when the FTP protocol is chosen, the mode choices it allows are not enabled. The mode option's `limited by` reference also does not reach the limit it names. Controls that leave out optional attributes do not get the schema's defaults for width, height, line breaking and orientation. Plugin settings screens need to honour what their gui-xml declares, and this path needs tests that feed the properties through the real wire format.

Today, when a list item carries limits, the factory turns each limit into a Filter holding fresh OptionValue objects, one per listed item. When the filter is applied, the option disables all its OptionItems and then enables again each item whose `Value == sourceValue`. That compares references. The filter's OptionValues are never the same objects as the OptionValues of the target option's items, so every item stays disabled. An "active/passive" limit on a "mode" option with "active/passive/auto" therefore leaves all three items off instead of only "auto".

I'll change the test to compare the wrapped values with `item.Value.Value.Equals(sourceValue.Value)` and update the comment to match. I considered interning or sharing OptionValue instances between filters and items. That would touch far more of the factory, and it would still break once values arrive through the Properties codec, because decoded values are always new objects. One edge case is a null wrapped value on an item, which would throw here, so I should check whether items can ever have one. Another is a boxed type mismatch, such as an int against a long, which `Equals` treats as unequal. For string lists like the mode list this does not arise.

The factory also builds each Filter without the limit's `id`. A `<limited by="modes"/>` on the target option probably finds its filter by that id, so without it the link is never made. Setting `Id = guilimit.id` when the filter is built is the small, direct fix.

The generated `Control` class has no constructor. When the XmlSerializer meets a control without `width`, `height`, `newLine` or `orientation`, it leaves the CLR defaults: null strings, `false` for newLine, and whatever the first enum member is. Adding a constructor that sets width and height to "0", newLine to true and orientation to horizontal makes absent attributes behave like the schema's defaults. Attributes that are given, like `width="6" newLine="false"` on the port control, still override them.

The tests should go through the same path a real client uses. They build the info Properties (gui-xml and per-option labels), default-configuration, configuration-constraints and the set values, and round-trip them through `encode`/`decode`. The decoded objects are then fresh, as they are on the wire. Then they load the gui-xml, call `GenerateConfigurationsFromGui` and `PerformPostInitialization`.

The first test should pin these things down:
- the titled server group and its option order, and the ungrouped option landing in the default group;
- titles coming from labels, with a fallback to the id;
- value precedence: defaults, then the gui's own value, then set values, so port is 2121 and verify is true;
- the maxInclusive restriction from `max`;
- the control's type, width and newLine;
- port enabled under ftp, and mode items enabled as true, true, false.

The second test should subscribe to `OptionChanged` and pin the runtime behaviour:
- switching to "file" raises exactly one event, disables port and re-enables every mode item;
- setting verify to false disables mode;
- switching back to ftp restores port and the filtered items;
- the event count ends at three.